After the player is caught a second time, the blood-screen fade-out from the previous catch misbehaves. The earlier fade keeps running and can hide or clear the new blood screen. Each new catch should restart the fade cleanly, and every stop request should actually stop the running fade.

Right now, when fade is true, the code sets imgFadeOutColorRestart.a to 1 and calls StopCoroutine(FadeOutRestart()) before starting a new one. StopCoroutine with a freshly created enumerator matches nothing, because that new IEnumerator is a different object from the one Unity is running. The same thing happens in the else branch and in the early exit inside the loop, where sColor drops below 0.2. So the old fade coroutine is never stopped. On a second catch, two copies run at once. One of them can reach the sColor < 0.2 branch and deactivate imgBloodScreen and imgBlackOut while the new catch expects them to be visible.

I could keep a Coroutine handle field and stop that. But using the string form for both start and stop is the smallest consistent fix, as long as every StartCoroutine call for this routine also uses the string. I should check other call sites for a mix of the two forms. A test should move the clown back to inMove after a first catch, catch again, and assert that BloodScreen is shown on the screen.